Consumable and unit lookups misbehave today. Asking for a slot type's consumables returns hidden items even when the caller asked to exclude them. Looking up a slot for an unknown type throws a null reference instead of failing cleanly. Asking for a battle unit before units are loaded finds nothing or crashes. These lookups should respect the hidden-item choice, report failure as -1, and always see loaded data.

The consumable lookup takes a `withHidden` parameter but returns `result` unfiltered, so hidden items leak through. I'll drop entries whose `IsHidden` is set when `withHidden` is false, keeping the null result (which already logs an error) unchanged. In `GetSlotIDByNumber`, a failed `TryGetValue` on `consumableSlotsByID` sets `buffer` to null, and the next `buffer.TryGetValue` throws. I'll chain both lookups and return -1 if either misses. `GetNumberBySloId` needs the same contract, because `TryGetValue` sets `numberSlot` to 0 on a miss, not -1, so the -1 initial value never survives. A ternary makes the miss explicit.

`GetUnitBattle` loops over `units` without ensuring it is populated. I'll call `LoadUnits()` first, since other accessors probably do the same. I still need to check that it is idempotent and cheap on repeat calls. Tests should cover: the hidden filter both ways, -1 for an unknown slot type, -1 for an unknown number, -1 for an unknown slot ID, and unit lookup before any explicit load.